Loading a save file, or the scenario rules, currently rebuilds whatever types the file happens to name. A damaged, foreign or hand-edited file can make the game construct arbitrary framework types instead of failing cleanly. Loading should accept only the kinds of data our saves and rules actually contain and should reject anything else with a clear error naming the offending type. Every save and rules file written today must keep loading.

Right now `SaveLoadManager` builds one `BinaryFormatter` with default settings and uses it for every read. The default binder resolves any type name found in the stream, so the file alone decides what gets instantiated. I want the narrowest change that keeps the existing call sites as they are, so I'll attach a custom `SerializationBinder` to the `bf` field instead of wrapping each deserialize call. The binder resolves the name with `Type.GetType` and throws a `SerializationException` unless the type passes an allow check. Allowed are primitives, `string`, `DateTime`, and anything from the game's own assembly (using `GameState`'s assembly as the anchor). Arrays are allowed when their element type is. Of the generic types, only `List<>` and `ReadOnlyCollection<>` are allowed, and only when all of their type arguments are.

The gaps need checking before I rely on this. `Dictionary<,>`, `Nullable<>`, `HashSet<>`, and enums from outside our assembly would all be rejected. `saves` is a `Dictionary<string, Save>`, so I still need to confirm that no serialized graph contains a dictionary or similar collection, including the comparer helper types a dictionary drags in. Our own enums and nested classes are fine because of the assembly rule. Tests should load an existing save and the scenario rules through the manager and get them back intact. They should also feed in a stream that names a disallowed type and assert that it fails with `SerializationException`.